The host's Viewer transport covers too little of the preview. There are no shuttle, jump, edit or cue keys, no typed timecodes, no strips under the scrub bar, no marks drawn on it, and no Save Frame button. Loop only toggles on and off. Viewer state and playback health always report the engine as "direct" or "none", even when a proxy is playing. Health can also tell the user to use a proxy while one is already running. The agent's frame_save writes its own file instead of going through the viewer's Save Frame. The Viewer needs the full transport, with accurate reporting, so review sessions behave the same from the keyboard, the mouse and the agent.

Today the window's transport is thin. `ShowPlayed` puts the frame on screen, updates transport and subtitle, traces the proxy frame if a proxy is active, and stops playback once `Loop == 0` and the frame reaches `PlayEnd`. That single end check assumes a forward run to the out mark. It cannot express a ping-pong loop, a one-off play of a range (in to out, or around the playhead) that should return to a frame afterwards, or a shuttle running in reverse. I'm moving the end-of-run decision into one routine, called from `ShowPlayed` with the frame just shown, and it now owns the proxy trace as well. `StopPlayback` also has to clear whatever run state that routine holds. Otherwise a pending one-off range or a shuttle flag would survive a stop and take effect on the next play.

The proxy path needs care. `PresentFrame` works out a proxy frame as `_proxyFrom` plus the presentation time times the proxy's fps. I'm moving that into a window helper because reverse and shuttle runs will not map time to frames that simply. The proxy can also look stopped for a moment right after it is told to seek and play. For that reason I'm stamping `_engineAt` from `_clock` when a proxy run starts, so the run logic only treats a stopped engine as the end of the run after a grace period.

Reporting is wrong in two places. `ViewerState` and `ViewerHealth` both derive the engine name from `_still != null`, which says "direct" even when the proxy is the thing playing. Both should use one property that names the real engine. In `ViewerHealth`, `PlaybackHealth.Assess` only sees trace numbers and conditions, so it can recommend a proxy while a proxy is running. I considered changing `Assess` itself, but it has no notion of the window's engine. Filtering its advice here is smaller: when `_proxy != null`, drop the lines that mention PROXY. `Blocked` currently collapses null into an empty string. I want an unblocked viewer to report null, so I'll pass `_blocked` through. I still need to check that the record's parameter accepts null before relying on the null-forgiving form.

`SaveFrameAsync` duplicates the whole save path: encoding, burn-in, naming and writing. Now that the transport gets a real Save Frame button at its end slot, the agent's request should call that button's save, with the same full, format, burn-in and folder choices. The agent and the user then get identical files, and the naming and burn-in logic lives in one place.

For input, `OnKeyDown` currently matches `SuiteKeys` by context, and `RunCommand` returns false for unknown ids. Transport keys need to run first on the Viewer, and unknown command ids should go to the transport's command handler instead of failing. Strips depend on the view model's sources (picture, audio, timed text), so the property-changed handler has to notify them as well as the tools. The loop button cycles through three states: off, loop and ping-pong.

A test should drive the real window built by `App`. It opens a small package and a sidecar subtitle on the Preview tab, then presses keys and checks the resulting frame numbers:
- Shift+Down lands on 12.
- End lands on 23.
- Up after an in mark returns to 12, and the in tick is shown.
- Shift+Left returns to 0.
- Typing 1, 0, Enter lands on 10.

It should also toggle the zoom and loudness strips, assert that `Blocked` is null, and save a frame through the agent path.